A few assignments in the BCF export code still wrap `null` in explicit casts inside conditional expressions, for example `(int?)null`, `(DateTime?)null` and `(string)null`. They are noise, and the IDE flags them as redundant. I'd like them cleaned up so the code reads plainly. The version-dependent behaviour must not change: viewpoint and topic indexes, due dates and stages should still be left empty for the BCF versions that don't support them, and be filled in otherwise.

The code that maps our own topics and viewpoints onto the BCF markup model uses conditionals to blank out fields that older schema versions lack. `bcfViewpoint.Index` is nulled when `isBcfVersionLower_2_1` is set. `markupTopic.Index` is nulled for 1.0. `DueDate` and `Stage` are nulled for 1.0 and 2.0. Each null branch carries a cast. The cast was once needed so the compiler could find a common type between `null` and a value such as an `int`.

Since C# 9, a conditional expression with no natural type is typed by its target. So `cond ? null : customTopic.Index`, assigned to a property that is presumably `int?`, compiles and means the same thing. The `(string)null` cast was never needed, because `string` is already the natural type of that conditional. Dropping the casts therefore changes nothing at runtime. I'm only touching these four spots and not rewriting them as if/else. The conditional form is compact and matches the comments next to it. One thing still needs a look: the project's LangVersion or target framework must allow target-typed conditionals. If it doesn't, the int and DateTime cases stop compiling. Those cases also rely on the destination properties being nullable, which the old casts strongly suggest.

A test should pin down the serialized output for each version. For 1.0 there should be no topic Index, DueDate or Stage. For 2.0 there should be an Index but no DueDate or Stage. Below 2.1 there should be no viewpoint Index. From 2.1 on, all of them should be present when the source topic has values.